The test methods in the mission tests carry J-number prefixes, such as J11_, J12_ and up through J16_. So do the other test classes: menu, level, driving, shop and util. Those codes point at some outside numbering that nobody reading a test run can follow. The names should read as plain descriptions of the behaviour each test checks, like "HitchAndUnhitchThePlow". Test output and failure reports would then make sense on their own. Nothing about what the tests exercise or assert should change, only what they are called.

Every test method in MissionTests starts with a tag like J11_, J12_, J13_, J14_, J15_ or J16_ before the descriptive part of its name. Several methods share a tag. J15_ covers harvesting and selling the wheat in level seven, closing the pipe early, and the trash effect timing. J16_ covers the seed-carrying, pig and wheat-selling levels. The descriptive part after the underscore already says what each test does. The prefix only groups tests by a scheme that isn't explained anywhere in the test code.

The problem is readability of names, not behaviour. When xUnit reports a failure, the name shows up with the J code in front. That code means nothing to a reader unless they already know the mapping. The same pattern runs through MenuTests (J1 to J3, J24, J25), LevelTests (J4, J5, J19, J22, J23, J26), DrivingTests (J6 to J9), ShopTests (J20, J21) and UtilTests (J27). I want them all consistent, so I'm doing the same rename everywhere rather than only here.

I could replace the prefix with xUnit traits, so the grouping survives as metadata. Or I could move each group into nested classes. Both keep a numbering that nothing in these files relies on, and both add structure without a clear payoff. Dropping the prefix and keeping the existing descriptive tail is the smallest change. It makes the names self-explaining, and the classes already give a coarse grouping by area. So HitchAndUnhitchThePlow, EachImplementSwapsInWithItsOwnPanel, PlowingCountsEachPatchOnceAndCompletesLevelOne and the rest keep exactly their current wording minus the tag.

There are a few things to watch. Two tests in the same class might collide once the prefix is gone. Checking the mission names, the remaining parts are all distinct, so there's no clash within MissionTests. The same holds in the other classes from what I'm renaming there, for example SlidersDriveTheTractor versus ReleasedThrottleDecaysSnapsToFullAndReverseClimbsBack. Parameterised tests stay parameterised. EachImplementSwapsInWithItsOwnPanel keeps its Theory attribute and all four InlineData rows. Only the method identifier changes, so the bodies, StartLevel calls, Run scripts and assertions stay as they are.

Outside these files, something may filter tests by name, such as a CI filter or a run script matching "J1" or "J15_". That would silently match nothing afterwards, so I still need to look for any filter expressions that reference these prefixes. Nothing in the test classes themselves refers to another test by name, so the rename has no code dependencies inside them.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and the same number of tests, including every InlineData case, are discovered and pass under the new names. A drop in the discovered count would point to an accidental duplicate name or a dropped attribute.